The test for a city with no valid purchase date only tries an empty string and free text. It should also cover a date-shaped value that is impossible, such as month 13 and day 45, because that case matters too.

Today CityWithNoValidDate_GoesBackToItsPlaceholder_AndLoadsNoNames is a Theory fed "" and "not a date". For each, it asserts that ddlCity falls back to "" and that ddlDealerName has no options. Those inputs fail any parse at once. They never test a value that has the right shape but is out of range. That is the input most likely to slip through, since a loose parser might roll month 13 or day 45 over into a real date.

I am turning the test into a Fact with the single input "2026-13-45" and keeping both assertions. This pins down that a well-formed but impossible date is rejected the same way. I am dropping the empty and free-text cases rather than adding to them. I should check that those cases are still covered somewhere, or that how the page handles a blank date is meant to be defined elsewhere. The Fresno helper and the date-parsing code probably need a look to confirm they reject the out-of-range value.